The Facebook login button on the leaderboard dialog does nothing when clicked. Players need to be able to log in to Facebook from that button. The first successful login should grant the login bonus coins once, and it should be saved so the bonus is not paid again after a restart. The dialog should then refresh to show the logged-in state.

The leaderboard dialog holds an FM component and a facebookLoginButton, but the button is wired to nothing, so players cannot log in from the dialog. FM can already send scores, but it has no entry point that starts a login. I'm adding a public method on FM that calls FB.LogInWithReadPermissions with public_profile and user_friends. The button then points at it through the same delegate helper the invite button uses. The callback does nothing if there is an error or the login is cancelled. Otherwise it pays gainLoginFBCoin only when the BONUS_LOGIN_FB_DIR key does not yet exist, saves coins through SaveCoinAndShellExpStrength, and sets that key. Last, it calls LeaderBoardController.UpdateDialogInfo, which probably hides the login bonus and shows the invite bonus.

I'm keeping the reward inside FM, next to the FB call, so the once-only check sits with the login. I'm not spreading it into the leaderboard controller. The test should click FacebookLoginButton and check three things. The FB log lines should include the login and a score post. The coin count in memory and the saved coin count should both go up. LoginBonus should be hidden and InviteBonus shown. After a restart, a second login must leave the coin count unchanged.